The combat tests' helper that resolves a shot only hits colliders on the enemy layer and can't be used from other test classes. Other tests, such as the player-state ones, repeat the same raycast by hand to hit the player. One shared shot should serve both.

Today `Shoot` in CharacterCombatTests is private and always raycasts up to 100 units with the mask `1 << 9`, the enemies' layer. It sends "Hit" to the nearest collider it meets there and returns false when nothing is hit. PlayerStateTests needs the same behaviour against the player. It builds its own `HitInfo`, casts from 10 units in front of the head back along `Vector3.back`, masks `1 << 8` and copies `hit.point` into the hit info. That duplicates the helper with different numbers. The same kind of fixture duplication is being pulled into shared helpers elsewhere, such as `WeaponResources` and `BodyRig`.

I'll make `Shoot` internal and let callers pass the layer, defaulting to 9 so existing combat-test calls behave as before. This is simpler than adding a second player-specific helper. PlayerStateTests can then probably call it with layer 8 instead of its inline raycast. Its casting distance of 20 differs from the helper's 100, which shouldn't matter for a head-height shot. Tests should still show enemies hit by default and the player hit when layer 8 is given.